When I open the details of a property expense, the "Data" column in the renovation (remont) rows is blank, even though each renovation has a date. The column should show that date so the renovation history can be read and checked.

The grid column gridColumnNieruchomoscSerwisData has its caption "Data", top vertical alignment and read-only options set, but no FieldName. So the grid has nothing to bind to and leaves the cell empty. The renovation view type vNieruchomoscRemont carries its date in DataDodania, so I am binding the column to that field. The name says "Serwis", but the test finds the column by the caption "Data" in gridViewWydatekNieruchomosciRemonty. I should confirm which view this column belongs to and whether a service view needs its own binding. I am not adding an unbound column or a CustomColumnDisplayText handler, because a plain field binding is all that is needed.

The column stays read-only. Any date format the column uses should still apply once it is bound. The test should open the main form, go to the "Wydatki" page, and find the "Data" column in the renovation details view. It then resolves that column's FieldName on vNieruchomoscRemont and checks the value equals the renovation's DataDodania. A missing or wrong field name then fails with a null or a different value.